The payment, YooMoney and monetization requests in this class, like the other POST calls that go through HttpClientProvider.RetryAsync, are meant to retry on failure. But each call starts its request before RetryAsync ever runs and then hands over the already-started task. As a result, a failed attempt is probably never actually resent. The wanted outcome is that every retry really issues a new POST to the same endpoint with the same form data. That way, transient network failures on payment initialization and monetization requests can recover instead of failing outright.

Right now each method builds its form content and then calls HttpClientProvider.GetSharedClient().PostAsync(...) inline as the argument to RetryAsync, with 4 as the count. That expression runs once, so RetryAsync receives a single Task that is already in flight. Whatever RetryAsync does on failure, it can only await or inspect that same task again. It has no way to start another request, so the retry count probably buys nothing. The same pattern repeats across the other RestCalls classes.

The fix is to pass a delegate, () => GetSharedClient().PostAsync(url, formContent), so RetryAsync can invoke it once per attempt and get a fresh request each time. RetryAsync's parameter has to become a Func returning the response task. That breaks every caller at once, which is useful: the compiler finds every site still passing a bare task, and the sibling classes all change in step. Keeping a Task overload alongside would let the broken pattern live on silently, so I'd rather not keep one.

One thing still needs a look: the lambda captures the same formContent across attempts. Whether an HttpContent instance can be sent again after a failed attempt depends on the runtime's disposal behaviour. If it can't, building the content inside the lambda would be needed. A test should use a fake handler that fails a set number of times and then succeeds. It should check that the handler sees one call per attempt, and that a later success is what the caller finally reads.